The self-made production bills (task order, dispatch bill, work ticket, receive bill) each go by several bill-type names across the manufacturing services, for example SELFMADE_TASK, SelfMade_TaskBill and SelfMade_Task_Bill for the task order. Readers cannot tell whether these are the same type, and one lookup uses a generic product-dispatch type where the self-made dispatch is meant. Each self-made bill type should have exactly one name, used everywhere, so that loading, generating, coding and logging all clearly refer to the same type. Saved data and behaviour must not change.

In this service the task order is loaded with Models.BillType.SELFMADE_TASK. The work ticket generated from it is tagged Models.BillType.SELFMADE_TICKET in many places: the NewBill input, the ticket header, the custom-field index, the bill-code input, every copied custom-field detail row, and the operation-log call, which casts the enum to int. The four other generation paths (inspection, pick, return and completion acceptance) all check the task order through CheckSelfMadeTaskBill with SELFMADE_TASK. The sibling services refer to the same task order as SelfMade_TaskBill and SelfMade_Task_Bill. The ticket also appears as SelfMadeTicket, the dispatch bill as SelfMade_DispatchBill, and the receive bill as SelfMadeReceive_Bill.

The trouble is that the BillType enum has grown a separate alias for almost every caller. Nothing in these files says whether SELFMADE_TASK, SelfMade_TaskBill and SelfMade_Task_Bill have the same value. Someone adding a new path has to guess which one to use, and a wrong guess only shows up at runtime as a LoadBill that finds nothing, a bill code from the wrong sequence, or an operation log filed under the wrong type. The ticket service makes this worse by passing BillType.ProductDispatch to GetCustomAssistant while its comments say the lookup is "under the dispatch bill type". That reads like a self-made dispatch, but the name points at a general product type.

My plan is to settle on one name per bill type that reads like the voucher-type code: SELFMADE_TASKBILL_VCHTYPE, SELFMADE_DISPATCHBILL_VCHTYPE, SELFMADE_TICKET_VCHTYPE and SELFMADE_RECEIVEBILL_VCHTYPE. Every reference in the self-made services then moves to those names. I could instead keep one of the existing aliases, say SELFMADE_TASK, and point the others at it. That would leave two naming styles side by side and the same guessing problem, so I would rather rename every call site in one pass.

The main risk is the numeric value. BillType is cast to int for RecordBillOperationLog and for the detail rows' BillType, and the same values are probably stored in bill tables and used for bill-code sequences. Each new name has to carry exactly the value its old aliases had, or existing task orders will stop loading and new tickets will number from the wrong sequence. I need to check the enum definition and confirm that the old aliases really shared one value before I collapse them. The ProductDispatch swap in the ticket service deserves a closer look: if its value differs from the self-made dispatch value, assistant-unit results will change, and I need to confirm that the self-made dispatch value is the one those procedure-flow and handover ids belong to.

Beyond this file, the task-to-dispatch generation, the ticket import paths and the receive service all need the same renaming, and probably other controllers and services too. Once nothing references the old aliases, I should search the whole solution, including any string or reflection use of the names, and only then decide whether to remove the old members or keep them marked obsolete.

For tests, I would generate a work ticket from a saved task order and check that it loads through the task type. The ticket header, the custom-field index, the code input and each copied detail row should all carry the ticket type. The operation log should be recorded with the same integer as before. I would also run each of the five CheckSelfMadeTaskBill paths against an existing task order to confirm they still find it.